The power-estimate method of the ADUX1020 driver has cryptic parameter names: `t` for the returned sample rate and `m` for the operating mode. Callers and the doc comment are hard to follow. Rename them to descriptive names so the signature explains itself, with no change in behaviour.

`PowerMeasurement` reads `PROX_FREQ` when the mode is `AppOpModes.Proximity`, and `SAMPLING_FREQ` otherwise. It returns false if that register is zero. Otherwise it computes the rate as 32000 / (4 × freq) and sums the LED current over each slot's pulses. It writes the rate back through the `ref` parameter `t`. The summary even has to explain that "t returns the sample rate (Hz)", which shows the name carries no meaning on its own. `m` is just as opaque for the mode. I'll rename them to `sampleRate` and `mode` and update the doc line to match.

This is a pure rename. The computation, the early false return and the setting of `is_powerCalculation_Done` stay exactly as they are. Callers pass these arguments positionally with `ref`, so they probably need no edits. Any caller using named arguments `t:` or `m:` would break, though, so I still need to search the project for those. No new test is needed beyond what already covers this method. Existing tests of the returned rate, the LED current and the ASIC current should pass unchanged.